Localizable texts of application type get their group key expanded in a way that no longer matches how the rest of the language code expands application groups. The two factory methods should store application groups under the same application-group form that lookups use, so texts resolve reliably.

Both factory methods in this file expand the group of Application and ServerApplication texts through TextGroupConverter.GetFullTextKey, passing only the group. That relies on the converter's default group type. Elsewhere in the language code, application keys are now expanded explicitly with TextGroupTypes.Application. So the factories should name that type too, or stored groups may differ from the keys used at lookup. The name-splitting factory also calls Helper.Language.SplitLocalizableText. The neighbouring language code now calls LanguageManager.SplitLocalizableText for the same split, so I switch to that to keep parsing in one place.

The existing behaviour stays the same. The passed text type is still only a default that a type inside the full name replaces, and null is still returned when the name cannot be split. A test should build the same application text through both factories and check that the groups are equal and carry the application expansion. It should also check that non-application groups stay untouched and that an unsplittable name still gives null.